The setup wizard's current-page value goes by different names in different parts of the form. The forward, close and load handlers use `SetupCurrent`. The back-button handler and the page-formatting switch use `setupState`. Anyone reading or changing the wizard cannot tell at a glance whether these are one value or two, and a change to navigation on one side can easily miss the other. I want one consistent name for the wizard state everywhere in the form, with no change to how pages move forward or back.

In this part of the form, the wizard state drives almost everything. `Setup1_Load` starts it at `SetupState.License`. The close path treats the four final states other than removal specially, and treats `FinalRemove` differently once `DownloadComplete` is set. `ExitButton_Click` holds most of the transitions. Requirements goes back to Welcome. Done finishes up. Any final state creates or confirms the install folder. CountrySelect picks FinalInstall, FinalClean, FinalKeep, FinalRemove or FinalUpdate from `bExistFound`, `iProductBuild` and `SetupExistsType`. Welcome moves to SelectPath. ExistingInstall goes to FinalRemove or CountrySelect. SelectPath goes to ExistingInstall or CountrySelect. All of this reads and writes `SetupCurrent`. The other half of the class reads and writes `setupState`, both in `BackButtonClick` and in the switch that lays out each page.

Two names for what should be one concept is the problem. I still need to check the declarations. If one is a property wrapping the other, this is only a readability issue. If they are two separate fields, forward moves and back moves can leave them disagreeing about the current page, and the page layout would follow only one of them. In either case the cure is the same: every reference in the class should go through a single member.

I'm choosing a new short name, `state`, rather than keeping either existing one. `SetupCurrent` reads like a property and doesn't say what is current. `setupState` repeats the type name. I could keep one name and add a forwarding alias for the other, but that just preserves the two-name confusion. A straight rename leaves one declaration and one spelling. I'll leave the local style alone: this file uses the bare name and the other file uses `this.`. Unifying that is a separate matter.

The rename has to reach every use. That includes the declaration itself, `ActivateButtons`, and any other method in either partial file or the designer file that touches the old names. The compiler will reject any reference I miss, which makes this fairly safe to do mechanically. The thing I have to watch for is shadowing. If any method already has a parameter or local called `state`, a bare `state=` there would silently assign the local instead of the field. So I need to search for existing uses of that identifier before renaming, and qualify with `this.` wherever there is any doubt.

Behaviour must not change. No condition, target state or ordering of checks moves. In particular, the Requirements branch still runs before everything else in `ExitButton_Click`. The CountrySelect fallback to `FinalUpdate` also stays in the final else. The forward path keys on `bExistFound` while the back path keys on `existingInstall` and `pageCountry`. Those look related but are outside this rename, and I'm leaving them as they are.

A test should walk the wizard through its transitions and check that both halves agree. Load should land on License. SelectPath should go to ExistingInstall only when an existing install is found with product build 2, and otherwise to CountrySelect. CountrySelect should go to FinalInstall unless that same condition holds, and otherwise to the final state matching `SetupExistsType`. Going back from CountrySelect should reach ExistingInstall only when `existingInstall` is set and `pageCountry` is 2. The test should also check that the page layout after each back or forward step matches the state just set. That is exactly where two diverging values would show up.